In LoadDxfTodWG_File, the local variables holding the file name, the derived block name and the selection filter arrays have meaningless names (text3, text4, array3, value). That makes it hard to see which block the explode step targets and how the group-code filter is built. Give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method splits Docfilepath on backslashes and keeps the last element in text3. It then strips the extension with Path.GetFileNameWithoutExtension into text4, because the CAD application names the inserted block after the file. Later it builds a one-element short array, array3, holding group code 2, and an object array, value, holding text4. Both are passed to Select on the "Selection1" set, so only inserts of that block are picked before the explode. The comments already explain the intent, but a reader still has to trace text4 back up the method to see that it is the block name. The name "value" hides that the two arrays are a matched pair of filter type and filter data.

I plan a pure rename: fileName, blockName, filterType and filterData. The filter names mirror the usual type/data pairing for selection filters. I am not touching the Split-based extraction or the Sleep, even though Path.GetFileName would be tidier, because that would change behaviour and this task is about readability only. All of these are locals used only inside this method, so no other code needs to change. Any check I do is just that the rename compiles. No new test is needed because the selection behaviour is unchanged.